The build emits compiler warnings for local variables that are declared and sometimes assigned but never read. In the model's live-link query code this is a `strQuery` string that is declared and set to empty and then never used. The same kind of leftover exists in several view, view-model and admin model files. These warnings should be gone so that real warnings stand out, and runtime behaviour must not change.

In two places in this model file, inside the branch where `type` is empty, the code declares `string strQuery` next to `strDbQuery`. Later, inside the live-link handling after `strLiveLinkId` and `strTable` are read, it assigns `strQuery = ""`. Nothing else in those blocks reads `strQuery`. The real work uses `strDbQuery` and the `z` query against `Card_LiveLink_Detail`, so the variable is dead and only triggers an "assigned but never used" warning. I will drop both the declaration and the empty assignment at each site. Before that, I will search each method scope to confirm nothing further down reads `strQuery`.

The same cleanup belongs in the sibling files. There, `recId`, `counter` and `resetNumber` are declared or set to 1 in the AUTO NUMBER branches and never read, because the step logic uses `step`, `stepSize` or `incrementValue` instead, and `drfr` is declared as null in the label layout code and never read. Each removal should be checked the same way. The assignments only store constants, so removing them has no side effects. No new test is needed beyond a clean build with these warnings gone and the existing import and data-entry paths still behaving the same.